Attachments opened from this page are written to a local path built in an unreliable way. On platforms other than iOS the folder and file name are joined with a hard-coded backslash, and a server-supplied name can still contain forward-slash parts. The file should always land directly in the app's own data folder, using the platform's correct separator, so the launcher can find and open it.

Today the handler takes column 1 of the returned row and keeps only the text after the last backslash. A name with no backslash is reported as not found. On iOS it joins LocalApplicationData and that text with "/", and on every other platform with "\\". On Android the backslash is not a separator, so the file probably ends up with a literal backslash in its name, outside the intended folder. The kept text can also still carry forward-slash segments, which would steer the write somewhere else. I wrap the kept text in Path.GetFileName so only a bare name remains, and build the non-iOS path with Path.Combine so the runtime picks the separator. I leave the iOS branch as it is apart from the GetFileName call, because "/" is already right there. Path.Combine is better than gluing on a separator char because it copes with a trailing separator on the folder.

The same pattern appears in the sibling attachment pages, so I apply the same fix there to keep them consistent. I still need to check that this file imports System.IO, since Path is used unqualified. A server path ending in a backslash leaves an empty name, and I should check what the write does then. Tests should cover a Windows-style path, a name containing forward slashes, and the resulting folder on Android and iOS.